The rotary table utility does not start properly. The application builds its controller without the underlying controller COM object, and it never declares the field that holds it. As a result, the main window has no live controller to drive. Its status and scan counts also never refresh while it is open. The utility should connect to the real controller at startup and keep the window updated.

At present Application_Startup assigns Ctrl = new Instance() with no argument. No Ctrl field is declared in App. Instance's constructor takes a BribeDor.ClassController, so the startup code has no controller to wrap. I will declare a private Instance field. Then I will create the controller through its COM class, BribeDor.ClassControllerClass, and call Initialise() on it before passing it to Instance. I keep this inside the existing try, so that a failure to create or initialise the controller is handled by the existing catch. Instance now subscribes to the controller's ErrorEvent, MotionEvent and ProbeEvent rather than its own events. That means the controller must be live by the time Instance is constructed.

MainViewModel has an Update method. Nothing calls it today, so the window never picks up changes from the controller. I will keep the view model in a local variable and start a DispatcherTimer at 100 ms that calls viewModel.Update(). Using the dispatcher keeps each tick on the UI thread, which the bound properties need. A test should check that startup passes an initialised controller to Instance, and that Update runs repeatedly while the window is shown.